When I export or upload logs by hand, the result only shows up in the main window's status line. Someone working in the "日志与诊断" panel never sees where the report was saved or why the export failed. The outcome should appear in that panel too.

Right now `UploadLogs`, `OpenDiagnostics` and `ExportDiagnostics` each await `ExportLogs`, and `ExportSupportAsync` returns its task. That method builds the upload delegate, moving it onto the thread pool unless `preview` is set, and runs `ManualDiagnostics.UploadAsync`. It then writes the result into `status`: the ordinary or rescue code, or the report path. It calls `SetError` when nothing could be uploaded. None of this reaches `DiagnosticPanel`, so the panel keeps showing its own controller-driven text.

I am replacing `ExportLogs` with `ExportDiagnosticsAsync`. It probably keeps the same upload flow and also reports into the panel through `NotifySaved` and `NotifyFailure`. All four callers move to the new name together, so no path still leads to the old status-only route.

The panel drops its notice when a new upload starts, and hides it while the controller is busy. A test should check a few things. A saved path shows in normal text. A failure shows in the error colour. The notice clears on the next upload.